Our UI tests read saved settings such as ShowSingle, ShowPower and Talk from the app's config file. They do not all read it the same way. Some tests remember to read on the UI thread, which is the thread that saves these settings. Others read from the test thread. That makes reads racy with saves and leaves an easy trap for whoever writes the next test. Reading a saved setting in a test should always happen on the UI thread, without each test having to remember it.

Today App.ReadConfig is static. It opens the exe configuration and returns the AppSettings value for the key on whatever thread calls it. The signal and power toggle tests wrap every call in app.Ui(() => App.ReadConfig(...)) inside App.Wait polls, so they read on the UI thread. The language test calls App.ReadConfig("Talk") straight from the test thread, right after a menu click that triggers a save. The settings are saved on the UI thread, so reading from elsewhere can interleave with a write in progress. The burden of getting this right sits on each call site. I want the helper itself to marshal onto the UI thread.

That means ReadConfig can no longer be static. It needs the running instance's Ui method, so I will make it an instance method that wraps the ConfigurationManager read in Ui. Every caller then changes from App.ReadConfig to app.ReadConfig. In the toggle tests the outer app.Ui wrapper goes away, because the helper already does it. Keeping App.Wait around the read still matters, because the save happens after the board replies and we have to poll for it. For the Talk assertions the check stays a direct Assert.Equal, and the read now happens on the UI thread. A missing key would still throw, as it does today.